In the process editor, picking a different screen leaves the previously chosen process property selected, even though it may not exist on the new screen. Changing the screen also does not mark the editor dirty or recheck validity, and the UI does not learn that input variable availability changed after the input variables are refilled. Those states should stay consistent.

The ViewDefinition setter raises its change notification and calls RefreshAvailableProperties, which rebuilds the property list for the new screen. SelectedProcessProperty keeps its old value, though, so it can point at a property of the old screen. I'll clear it right after the refresh. Setting it to null should raise its own change notification and trigger the dirty/OK recheck, but I'll still add ViewDefinition to the WasRaisedForProperty list in the change handler. A screen change affects the saved node by itself, and it may happen while no property was selected, when clearing does nothing.

The input variable refresh keeps one collection instance and refills it with Clear and AddRange, so bindings stay attached. AreInputVariablesAvailable probably depends on that content, yet nothing notifies about it. I'll wrap the refill in OnPropertyChanging/OnPropertyChanged for that property. Tests should check that switching ViewDefinition nulls SelectedProcessProperty and marks the editor dirty, and that refreshing input variables raises the availability notification.